Platforms are only 10 m wide, which is narrower than the stretch of world the camera shows ahead of the pig. Gaps or edges can become visible as the run scrolls. Platforms should be wide enough that the ground keeps coming ahead of the player without visible seams.

Right now `Platform()` builds a sprite 10 wide and 2 tall on the Ground layer. Its BoxCollider2D is 10 by 1.8, so the collider sits a little below the sprite's top, and it carries a ClearObject. The new play tests check that the first saw appears just past the right viewport edge and that platforms keep coming ahead over a 20-second run. With the view's lead longer than one platform, 10 m is probably too short. I'll widen both the sprite and the collider to 24 and keep the height, the 1.8 collider height, the layer and ClearObject as they are. The two widths must match, or the pig could stand on air or fall through visible ground.

Whatever spawns platforms probably uses a spacing or width value tuned for 10. That still needs a look, so the new width doesn't leave platforms overlapping or gapped. The doc comment should describe the width relative to the view, not a fixed 10 m. The PlatformsAndSawGroupsKeepComingAhead test should pin down that platforms stay ahead of the pig and that the ground runs without breaks.